The system agent's backup pages need a single way to back up to the default place and to know the day's backup file name ahead of time. Today the confirm page cannot tell the user what file a backup will write. Internal backups should be named by date and external ones should also carry the machine serial number, so that the files on a USB disk can be told apart.

The backup utility class in Calleno.MMICommon.Install_Backup already contains the support routines, but nothing there decides the name of a backup file or runs a backup with default settings. The wizard pages need both. The confirm page has to show the target file before the user presses Next, and the tests expect internal backups named SB_ plus yyyyMMdd plus .zip and external ones prefixed with the serial number and an underscore. I'll add BackupFileName(ESelectBackup), which builds the name from DateTime.Today and, for external backups, puts SystemInfo.SerialNo in front. That means pulling in System, SystemAgent and SystemAgent.plugin. I'll also add Backup(eSelect, ref szErrMsg), which calls SA.DoBackupSysData with \USBDISK as the path for external backups and an empty path for internal ones, passes an empty comment, and returns true when the error message is empty.

Using the date alone means a second backup on the same day will probably reuse the same name. Tests should pin down that the internal zip appears in both SB folders under the day's name, and that an external backup chosen under \USBDISK\backups has the serial-number prefix. The confirm page and the file dialog also have to read the name from this one place so that what the user sees always matches the file that gets written.